The protected virtual factory method that builds command status elements has a misspelled name, "CreateCommadStatusElement". It is part of the overridable surface of this view model, so the typo leaks into every subclass. It should be spelled correctly so that derived code reads and searches naturally.

The status-tree builder dispatches on BSON element names. When any element is named "CID", it calls the protected virtual CreateCommadStatusElement, which is missing an "n". The method body is fine and already guards direct calls from derived classes. Only the name is wrong. Because the method is virtual and protected, it is meant to be overridden, so the misspelling becomes part of the contract that subclasses see.

I am renaming the declaration and its single call site in the "CID" branch to CreateCommandStatusElement. I am not keeping the old name as an obsolete forwarding overload: nothing else in this file uses it, and no other code file changes with it. That does make the rename a breaking change for any subclass that overrides or calls the old name. Those subclasses would fail to compile on override, so I should search the project for the old spelling. A test should confirm that a BSON list containing "CID" still reaches an overridden CreateCommandStatusElement.